A few spots in the block-interaction code are harder to read than they should be. The saved value in the full-wrap line shift has a name that does not say it holds the first item's type. The push logic has a misspelled neighbour-column variable. The empty-or-squashable check looks up the same slot again through the full slot path. I want these cleaned up so the shift and push code reads plainly and is easier to maintain. Gameplay must stay the same: shifting, wrapping, pushing and squashing should behave exactly as they do now.

In the wrapping branch of the line shift, the code saves the block type of the item in the first slot before everything moves along. After the loop it writes that type into the last slot of arPair. The variable holding it is called iFellowItemType, a name that hides this purpose, so I am renaming it firstItemType. The comment above it already talks about the first item being saved and written to the last slot, so the new name matches that description. Nothing else touches the variable, so the rename stays local to that block.

In the push routine, the scan tests whether the slot at newR, newC holds an Empty item or a squashable one, and if so sets blocksButOne to s - 1 and breaks. The test reaches the block through csBlockManager.slots[newR][newC].block, while the surrounding loop appears to work with a local bl. I plan to use bl.item directly. This is only correct if bl is the block at newR, newC for the current step, and that assignment sits above the lines I am editing. I still need to confirm it before relying on it; if bl were a different block, this would change which tile stops the push.

Further down, the neighbour column beside newerR is spelled newerrC. I am correcting it to newerC in its declaration and in the MoveItemIntoBlock call, and I need to make sure no other use of the old spelling remains. None of these edits should change behaviour. A regression test should pin down two things: a full wrap of a row and of a column puts the original first item in the last slot, and a push stops at the first empty or squashable tile exactly as before.